The checkpoint script carries two bits of redundant code. The generic tutorial-manager lookup casts its result to the type it already returns. The player look-at call reads the target's transform twice in a row. Both should be tidied so the code reads cleanly, with no change in behaviour.

In Start, the static mTutorialManager cache is filled from FindObjectOfType<TutorialManager>() and then cast "as TutorialManager". The generic overload already returns a TutorialManager, so the cast does nothing. It also misleads: it looks like a leftover from the non-generic form that returns Object. In the trigger handler, when isLookAt is set and the collider is tagged "Player", the player is turned with LookAt(LookAtTgt.transform.transform). A Transform's transform is itself, so the second access only adds noise.

I drop the cast and the second .transform, and I leave the logic around them alone. The null test on the cached manager keeps working for a destroyed manager, and so does the re-lookup after a scene reload. The LookAt target is the same object as before. Nothing else needs to change. There is nothing new for a test to pin down beyond checking that the project still compiles and the player still turns to face LookAtTgt.